The application's code still uses the old MIVORIO root namespace, while the product and its other assemblies now go by SM2. The import-person form and every other UI file should sit under and reference SM2 so names line up and the solution builds consistently.

Right now ImportPersonForm is declared in MIVORIO.Forms.ImpExport and pulls in MIVORIO.BIZ and MIVORIO.Properties. Those namespaces are being renamed to SM2 throughout, so this file has to follow, or its usings will stop resolving and its own type will sit in a namespace nothing else refers to. The fix is a straight rename of the root segment. I keep the sub-path ImpExport, the class name and all non-MIVORIO usings as they are. I use plain renames rather than aliasing the old names, because aliases would only keep the stale name alive.

This can't be done file by file. The other forms, dialogs and report delegates get the same treatment, including fully qualified references such as MIVORIO.BIZ.Dao.Optionen. Designer files, resx and Properties resources probably carry the namespace as well, and resource lookup depends on it, so those still need checking.

A build, plus opening this form so its resources load under SM2.Properties, is the check that matters.